The generated wrappers for the Rewired action-element-map enumerators no longer build against the interop runtime we now target. Every native call in them goes through il2cpp_runtime_invoke, and the runtime appears to take the exception slot as an out parameter rather than a ref one. This file and its sibling enumerator and iterator wrappers fail to compile as a result. I want all of these wrappers to build again, with no change in behaviour. A native exception thrown during Dispose, MoveNext, Reset, Current or GetEnumerator must still come back as a managed exception before any result is used.

Every method on ActionElementMapEnumerator7 follows the same pattern: it builds a null argument array and makes one call to IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the native this pointer, passing the local exception slot `a` by ref. It then hands `a` to Il2CppException.RaiseExceptionIfNecessary. The eight call sites in this file cover Dispose, MoveNext, the private parameterless method with the unclear name KTncytgXlhDeiAnrWOEcHrXUylBbA, the generic and non-generic Current getters, Reset, and the generic and non-generic GetEnumerator.

The problem is the mismatch in parameter modifiers. The invoke entry point probably now declares its final parameter as out, and C# rejects a `ref` argument for an `out` parameter, so none of these call sites compile. Nothing about the native behaviour has changed. The slot was always filled by the native side with either zero or an exception pointer, so `out` describes the contract more honestly than `ref` did.

The smallest fix is to change `ref a` to `out a` at each call and leave everything else alone. Another option is to restore a ref-taking overload in the interop layer so the generated code stays as it is. I would rather not do that, because it leaves two shapes of the same entry point and hides the real contract from every future wrapper. A third option is to wrap the invoke in a local helper, but that would break the uniform generated pattern that the sibling files share, for no gain.

A few edge cases need checking. With `out`, the callee must assign the slot, so the existing initialisation of `a` becomes redundant but stays harmless. I keep the declaration untouched so that nothing else in the method moves. Ordering still matters: RaiseExceptionIfNecessary must run before the MoveNext result is unboxed and before the Current or GetEnumerator pointers are wrapped. The comments state that reading the boxed boolean first would dereference a null box when the native call throws. The edit does not touch that ordering, and I need to make sure I don't reorder anything while editing. The zero-pointer-gives-null handling for the returned enumerators also stays exactly as it is.

The same edit is needed in the other wrappers that share this pattern. ActionElementMapEnumerator5 uses `intPtr`, ActionElementMapEnumerator2 uses `__exception__`, and ActionElementMapIterator uses `native_exc`, all with different local names and styles but the same call. Further generated files probably need the same treatment. A project-wide search for il2cpp_runtime_invoke calls that still pass `ref` is the reliable way to find every remaining site, rather than trusting a list of file names.

Testing is mostly about the build succeeding across all affected wrappers. Beyond that, one behavioural check should confirm that exceptions still propagate. A test should iterate an action-element-map enumerator to the end and confirm that MoveNext returns false at the end. It should also trigger a native failure, for example via Reset if the native side throws there, and assert that a managed exception surfaces from the wrapper rather than a crash or a silently ignored error.